On the adventure map, entities that have a custom name show no name label over them. The name viewer exists but never creates any labels, so named towns and commanders look unnamed. Each named entity that has a view on the map should get a localized label. When an attack on the local player's commander is cancelled, the player should also see a battle-retreat notification, and a test should cover both behaviours.

Right now `AdventureNameViewer` only takes a canvas and a pool and passes them to `AbstractNameViewer`. Its `SpawnAll` is empty, and its comment says outright that nothing registers with it, so no adventure label is ever spawned. To fix this it needs to know which entities exist, where each one sits on screen, and how to turn a name key into text. So I inject `IClientAdventureFacade`, `IMapEntityViewManager` and `ILocalizationHandler`. `SpawnAll` then walks `_facade.MapEntities.All` and spawns a white label at `view.MenuNode` for each one. An entity without a custom name key is skipped, and so is one without a view yet. I override `Initialize` to call `SpawnAll` so labels appear from the start. The constructor signature changes, so whatever registers or builds this viewer probably needs updating too.

The test pins down two things. First, `CancelAttack` from an enemy commander against a local-team commander puts "Adventure/Notification/BattleRetreat" into the host dump. I still need to check whether that notification path already works or needs its own change. Second, I set `CustomNameKey` on a `MapEntity`, call `AdventureMenuSystem.HideAll`, and run a frame. That should probably rebuild the labels, and the key should then appear in the dump.